When the built-in contributor invitation runs on a data collection project, it does not reach the contributor of each input form. The built-in notifications refer to their recipients by the short filter names, which do not pick anyone. The invitation should go to every form's contributor.

Right now `MessageFilterTypeEnum` ends with six short-named members: `ApproAll`, `ApproInc`, `ApproNext`, `ContAll`, `ContInc` and `ContStatus`. Each has its own implicit value. `NotificationAction` probably chooses recipients only by the longer members such as `SubmitterListAllForms` and `OnlyContributorForForm`. So a default task whose filter uses a short name likely resolves to nobody. I could add cases for the short names in `NotificationAction`, or rewrite the defaults and any stored templates. Making each short name an alias that shares the value of its long counterpart is smaller. It also keeps saved projects parsing by name. The mapping is `ApproAll` to `ApproverListAllForms`, `ApproInc` to `ApproverListPendingFormsOnly`, `ApproNext` to `OnlyApproverForForm`, `ContAll` to `SubmitterListAllForms`, `ContInc` to `SubmitterListPendingFormsOnly`, and `ContStatus` to `OnlyContributorForForm`.

Aliased values bring their own edge cases. Converting a value back to a name, or looking up its Display attribute, may return either member. Pickers that list enum values may also show duplicates. These spots still need a look. A test should build two input forms with contributors c1 and c2, run `contributor_invitation` once through a manual trigger, and capture the EmailTo passed to the distributor. It should then assert that exactly c1@example.com and c2@example.com receive mail.